This tool starts its edit session on the input feature class's workspace, but it writes to the output layer, which can sit in a different workspace. Edits should run on the workspace actually written to. The rule that makes a tool's query narrow a layer's definition query should also read the same in every tool.

Right now the tool casts the workspace of inFeatureClass to IWorkspaceEdit as soon as the filter is built. That is only right when the output layer lives in the same workspace. Otherwise the edit session probably wraps the wrong workspace. I will only declare workspaceEdit at that point and assign it from the output layer's dataset once that layer is resolved. I need to check that every StartEditing, StopEditing and abort path runs after that assignment. The compiler's definite-assignment check will catch any path that reads it too early.

The expression that combines the layer query and the tool query is copied into many tools: the empty layer query gives the tool query, and the reverse, otherwise "(a) AND (b)". I am moving it into one static on GpComonTool and calling it everywhere. One tool has its own version, which adds the point-layer filter with "({0}) and {1}" and leaves the second part unwrapped. Wrapping both sides gives the same logic, because the ID clause is a plain conjunction. Tests should cover each empty/non-empty pair and check the parenthesised form.